There is no test covering the Layering setting that reverses the layer stack order. If a user turns it on and places a second object on top of an existing one while the Layer Stack tab is open, the new object's row should appear above the row of the object under it. This needs a regression test so the behaviour is pinned down.

The test class already drives the menu with OpenTab, Click, Pick and ClickMapAt, and the test just before it counts LayerStackItemUI rows under the stack transform. There is no test yet for MapOptions.reverseLayerStack. The new test opens the Layering settings tab and clicks the ReverseLayerStackOrder toggle. It asserts that the option really flipped, then places a first crate with PlacedCrate and opens the Layer Stack tab. Next it picks "Crate" again, reopens the tab, clicks the map at 400, 200 and runs a few frames. It then expects two rows, with the first crate's TileInfo as rows[1].MyPreset. In reversed order the newer object is rows[0] and the older one sits below it.

MapOptions is probably static state that lives for the whole process, like a real program run. A test that leaves it on could change the outcome of other tests, so I click the toggle a second time in a finally block. I check MyTile.TileInfo with Assert.Same rather than just counting rows, because a count alone would not catch the wrong order.